The rename test in the client test suite sets up a second client connected to the project by hand. It builds its own container, connects the subscription, and in a finally block does the Mono WCF channel-abort and reflection cleanup. The cost estimate session tests already do the same setup for their lock check. The two copies can drift apart, and the fragile cleanup hack now lives in two places. Both tests should share one way of acting as a second client.

Right now the rename test makes a list of IClientChannel and builds a ClientContainer against the fixture's server. It resolves IClientMessageSubscriptionManager, sets ICurrentProject.Id, connects, and then reads and updates the project details. In the finally it aborts every channel and uses reflection to set _messageSubscriptionService to null on the subscription manager, because Mono's WCF cannot close the subscription channel. SecondClientLocks in CostEstimateSessionTests has the same scaffolding around a lock acquire. I'm turning that scaffolding into an internal static generic AsASecondClient that takes the fixture, a nullable project id and a step over the container. The rename test then just supplies a step that returns the UpdateProjectDetails messages and asserts they are empty. A generic return value lets each caller keep its own assertion outside the cleanup. Passing the fixture explicitly keeps the helper static, so other test classes can call it.

Along the way I can drop the System.Collections.Generic and System.ServiceModel usings from this file. System.Reflection should probably stay until I've checked what else uses it here. Behaviour must not change. The second client still joins the same project, the messages are still asserted empty, and the SpinWait check on the shell's display name still pins down that the closed first client ignores the rename. The helper has to run the cleanup even when the step throws, so an assertion failure inside it can't leak a subscription into later tests.